The designer-generated layout code in the terminal view and several sibling views is hard to read and review. Anchor assignments wrap already-typed AnchorStyles combinations in redundant casts and extra parentheses. Colour assignments in related views spell each channel as a nested int/byte conversion. The terminal view also carries a using directive that appears to serve no purpose. I want this code reduced to its plain form so diffs and reviews show real layout changes. It matters because the noise hides real changes. Behaviour and on-screen layout must stay exactly the same.

Right now the InitializeComponent section of this terminal view sets Anchor on btnClose, btnProcess, btnSetReader and pnlMain with an explicit (System.Windows.Forms.AnchorStyles) cast around an expression that already has that type. OR-ing two AnchorStyles members yields an AnchorStyles, so the cast adds nothing, and each one brings an extra layer of parentheses. pnlMain's four-way anchor (Top, Bottom, Left, Right) is the worst case, spread over three lines with mismatched-looking nesting. btnSetReader's colours in this file are already written as plain FromArgb(109, 70, 123), so the file is currently inconsistent with itself. The sibling work and visitor views have the same anchor pattern plus colour channels written as ((int)(((byte)(n)))). I'm cleaning those up in the same pass so the views read alike.

Rather than regenerating everything through the designer, which would likely reintroduce the verbose form, I'm editing the expressions by hand. I keep the flag sets identical and only drop the cast and the redundant parentheses. For pnlMain I keep the existing line breaks so the grouping of Top|Bottom, then Left, then Right stays recognisable. Only the outer cast and two matching pairs of parentheses go. I also drop the using for dravalix.common. I believe nothing in this file still resolves a type through it, but I need to confirm by building. Another namespace could be supplying a name that collides or goes missing. If the build breaks, the directive comes back.

The edge cases are mostly about not changing values by accident. Every anchor must keep exactly the same members: Bottom|Right for the three buttons and all four sides for pnlMain. In the colour edits, each channel number must carry over unchanged, including the ones that differ slightly between views. Examples are 109, 60, 123 for the pressed button colour, 146, 205, 25 versus 146, 200, 24 for pressed text, and 124, 124, 126 for one close button. I should not "normalise" those into one value. Opening a form in the Visual Studio designer later may rewrite these lines back into the cast form. That is harmless but worth knowing.

There is no logic to unit test here. The check is that the solution compiles without the removed using directive. Each edited form should also open and lay out as before: buttons pinned to the bottom-right, pnlMain stretching on resize, and button colours unchanged. A quick resize of the terminal window and a pressed-state look at the buttons in the work and visitor views would confirm it.